The query-building code that looks up customers, vendors, accounts and items by name is hard to follow. The trimmed name being looked up sits in a local called `text`, and its split words in one called `array`. Nothing in those names says what they hold, so it is easy to misread which value goes into the filters and the local match. A nearby error-message prefix has the same problem. I want these values to have names that say what they are, with no change at all to the requests sent or the records matched.

Three lookup paths build a query from `builderContext.Name.Trim()`: the general entity lookup, the account lookup and the item lookup. Each stores the trimmed value in `text`. When the strategy is not EXACT_NAME (and, in the entity path, the entity is not PriceLevel), each splits it on spaces into `array` and sends the first element as a StartsWith `NameFilter`. Otherwise it sends the whole trimmed value as `FullName`. After the response comes back, each lowercases it, strips all spaces, and compares that against `Name` or `FullName` on the returned records. The entity path has its own customer and vendor EXACT_NAME branches, which are gated on `job != null`. The account and item paths read `AccountLookUpStartegy` and `ItemLookUpStrategy` from the import settings.

The logic is fine. The problem is readability. `text` and `array` are generic, and in methods this long the reader has to trace back to the declaration to learn that one is the trimmed lookup name and the other is its words. The comments already talk about "the name" and "the first word", so the code and the comments drift apart. I'll rename `text` to `name` and `array` to `nameWords` in all three methods. In the related file, the message prefix `str1` becomes `errorMessage`. Nothing else in these methods is renamed or touched.

I'm keeping this a pure rename on purpose. I could use it to tidy other things. The `?.` on the trimmed name is redundant, because `Trim()` would already have thrown on null. `Split` never returns null, so `nameWords?.ElementAt(0)` could be plain indexing. The misspelt `AccountLookUpStartegy` is a settings property, so fixing it would reach into other code and probably into whatever reads or stores the settings. Mixing any of these in would make the review harder and risk changing behaviour. So the operators and the property name stay exactly as they are.

The main thing to check is scope. C# will not allow a new local called `name` if the same method already has a local, parameter or lambda parameter with that name anywhere in an enclosing or nested scope. The lambdas in the matching loops use `x`, so they are fine. I still need to look over the full body of each method for any other `name`, and for clashes with `nameElement` or `nameXElement`, which are only similar, not equal. In the other file, `name` already exists and is compared against `builderContext.Name`, so `errorMessage` is a name that cannot collide there.

Every use has to move together. That covers the `FullName` element in each EXACT_NAME branch, the split for the StartsWith prefix, and the `trimmedName` computation in each matching loop, including the item loop over `itemRetAttributes`. Missing one would be a compile error, not a silent change, so the compiler covers completeness. The error call in the other file must use the new prefix name in the concatenation too.

Since behaviour must not change, existing tests should pass untouched. They should pin down the following:
- For a multi-word name such as "Acme Corp" under a non-exact strategy, the request carries StartsWith "Acme".
- Under EXACT_NAME, it carries the full trimmed name as `FullName`.
- Local matching still ignores case and spaces, so "ACME corp" matches both "Acme Corp" and "AcmeCorp".
- For the error path, both prefixes still appear, depending on whether the stored name was shortened.